Several UI tests hard-code the product name: "S200 OC Tools" and "S200 OC Drive" in dialog texts, and "S200_OC_Help.chm" as the help file. If the product is renamed or branded differently, these tests fail even though the program behaves correctly. The tests should check the behaviour, not the branding, so they keep passing whatever the product is called.

Today three tests assert on exact branded text. The single-instance test expects "Another instance of S200 OC Tools is running". The comm test expects "Currently connected with a S200 OC Drive" after btnTest_Click with address 0. The help test expects the missing-viewer message to name "S200_OC_Help.chm". The help-file message is only checked as a substring, so Dialogs.Saw probably does substring matching, though that still needs a look. Either way, any change to the product name or help file name breaks these tests while the logic is still right.

I could copy the new names into the tests as constants, but that only moves the duplication. Instead I match the stable part of each message: "Another instance of" and "Currently connected with a ". That drops the name check, which is an acceptable loss because what matters is that the right dialog appears. For the help file the name itself is the point, so I read MainForm's HELPFILENAME through the existing Get helper. The test then pins that the viewer is asked for exactly the file the form is configured with. The ModBus range message has no branding and stays as it is.